Uploading a file whose name contains characters like &, #, + or spaces breaks today. The name and parent path are pasted raw into the request query string, so the server receives a mangled or truncated name. Such names should upload intact, and policy requests should reach the server correctly.

The general upload builds its URL as "?name=" followed by the file name, using a variable called base64name that is really just the plain name. The policy request likewise formats name and parentPath straight into the query. An & starts a new parameter, # cuts off the rest as a fragment, and + is read as a space. So "a&b #1+.json" arrives as "a", and a parent path like "/x&y" is cut short too. I will wrap both values in Uri.EscapeDataString at the point where the URL is built. That encodes every reserved character, including / as %2F, which is what a query value needs. Building the URL through a query builder would also work, but it is a bigger change for two format calls.

The tests should pin down the round trip. A general upload of "a&b #1+.json" must come back with exactly that name. The policy call with parent path "/x&y" must produce exactly one request to the policy endpoint, and that request's query must read name=a%26b%20%231%2B.json&parentPath=%2Fx%26y. The fake server probably has to match encoded queries for this.